In the project settings dialog, when I pick a serial port and then open and close the advanced settings, the port combo box comes back with nothing selected. The port I picked gets lost, or I have to pick it again before pressing OK. The chosen port should still be selected afterwards, as long as that port still exists.

The form's Activated handler runs every time the dialog regains focus, including when the advanced settings dialog closes. It clears ComPortCombo, refills it from SerialPort.GetPortNames(), and sets Sorted. Nothing selects an item again afterwards, so the selection the user just made is lost. Rebuilding the list is intended, because ports can come and go while the dialog is open. I keep the rebuild and add a step after it. I capture comPort before clearing, since clearing may change it through the selection handlers; I should confirm that. After sorting, I select the entry FindString returns for that port. If the port has vanished, FindString gives -1, which leaves nothing selected. That seems right for a missing port. FindString matches by prefix, so I should check that port names like COM1 and COM10 don't get mixed up.

For the test, Xvfb has no window manager, so I call OnActivated by hand on open and after clicking btnAdvancedSettings. The test selects InstrumentStandIn.Port, then checks that the combo still shows it and that applicationSetup.CommPort holds it after OK.